Today the leaderboard's storage location cannot be chosen when the game scene is loaded; only the player-prefs file can be. Tests should each get their own leaderboard file, and the demo program should keep its board next to the executable. Otherwise scores can leak between runs and tests.

Right now GameScene.Load takes only a prefs path and a seed. It sets PlayerPrefs.filePath and builds the scene, and Build adds a dreamloLeaderBoard to the "dreamlo" object, but nothing tells that component where to keep its data. Whatever board file it uses is probably shared, which makes test results depend on earlier runs. I plan to mirror how prefs are handled: Load takes a boardPath and keeps it on the scene instance through the object initializer. Build then assigns dreamloLeaderBoard.filePath just before it adds the component. That ordering matters, because the component may read the path while it starts up. It seems to be a static, like PlayerPrefs.filePath, and that is probably why the assignment goes before AddComponent.

I am adding the new parameter before the seed so that seed keeps its default. Every caller now has to pass a board path. The test helper Scenes.Load generates a fresh temp file unless a test hands one in, and the demo Program uses leaderboard.txt beside the executable. I still need to check that dreamloLeaderBoard actually exposes filePath and reads it after it is set. Tests should check two things: a board file passed to two successive loads keeps earlier scores, and a fresh file starts out empty.